The image comparison dialog and the movie check form each carry their own private copy of the routine that compares two items' pixel dimensions and shades the larger side in the grid. The two copies can drift apart, so a fix or clarification made in one form would silently be missing from the other. I want both forms to use one shared width/height comparison. For any given pair of items they should show the same "=", ">", "<" or "≠" result and the same cell shading.

In this form the comparison grid fills row 1, the dimensions row, through a private CompareSize(item1, item2, rowIx). That method looks up the styles of cells 1 and 3 in the given row and starts by setting both back colours to white. It returns ">" only when item1 is larger in both width and height, and "<" only when it is smaller in both. In either case it shades the larger side LightGray. Any other difference, such as a landscape image paired with a portrait one, gives "≠" and shades both sides. Equal sizes give "=" with both sides left white. FormMovieCheck has a private method with the same name and signature. Its opening lines and its own comment about both dimensions having to agree suggest it follows the same rule, though I should read the whole body to be sure before I drop this copy.

This form already calls FormMovieCheck.CompareObjects and passes the two cell styles in directly. The obvious move is to reshape CompareSize the same way. I will make FormMovieCheck's version internal static and have it take two DataGridViewCellStyle parameters instead of a row index, because a static method cannot reach any one form's dataGridView1. Then I delete the private copy here. Here I pass the styles of row 1, cells 1 and 3. FormMovieCheck passes row 2, its own dimensions row, so each caller names its row explicitly rather than relying on a bare index.

Nothing else should change in behaviour. A test should build MediaItem pairs covering equal sizes, larger in both dimensions, smaller in both, and mixed. Each case should check the returned symbol and the back colour of both styles. That includes the reset to white when a grid row is reused for a new pair, and the check should run through both forms.